Collecting icons toward a fixation pile currently gathers every active icon, not just those ejected onto that pile. Collected icons are also never given back to their pool, so later ejects keep creating new objects. Collection should take only the named pile's icons and recycle them.

Right now CollectFixation builds collectIgnore from objHeaps but then calls Collect(targetPos, duration, percent) without it. That makes it behave exactly like Collect, and icons sitting on other piles get swept up too. Separately, the OnComplete callback in Collect only calls SetActive(false). The icon never returns to objPools and never leaves objHeaps. So every later Eject probably has to instantiate fresh children, and the heaps keep pointing at dead icons, which would also corrupt the next CollectFixation's ignore list. The doc comment mentioning ejectDuration also describes a return to the pool that doesn't happen.

My plan is to pass collectIgnore.ToArray() through to Collect. In the completion callback I'll capture objPools[j] so the icon can go back to its own pool, and remove it from every heap. Clearing all heaps is simpler than tracking which pile an icon landed on. I'll also fix the comments.

The test should check that a second Eject after collection reuses pooled icons, shown by an unchanged transform.childCount. After CollectFixation onto pileA, exactly the icons in pileB's heap should still be active.